The test classes FeatureTests and DesignerTests each carry their own identical private copy of a recursive helper that walks every node of a TreeView depth first. Keep one shared version in the test host that both use, so the two copies cannot drift apart and later tests can reuse it.

Right now FeatureTests has a private Shared iterator AllNodes that yields each node and then recurses into its child Nodes. DesignerTests holds a line-for-line copy of it. In FeatureTests it is used by AddFromPalette to find the last node whose Tag is a DashboardComponents and return its Component. In DesignerTests it feeds CompNodes, its own AddFromPalette, and the node counts taken before and after adding from the palette. The ProgramHost module is already the shared test helper that both classes call, for example OnUi and TakeShown, so it is the natural home for one public AllNodes. The other option, a base class for the tests, would be more work for no gain.

The move has to keep the behaviour exactly as it is. The order stays pre-order, depth first, and the iterator stays lazy, because callers depend on Last and First picking the same nodes as before. Every call site in both classes needs the ProgramHost qualifier, and both private copies go. The existing tests passing unchanged is what shows the move is right. Any further callers elsewhere probably still need a look.